The reader handler crashes when a frame is longer than two bytes but shorter than eight, or when the frame text is not a valid whole number. Such frames should be ignored quietly so that one bad read does not break tag reporting.

Today, any frame with bytesDado above 2 is decoded from offset 8 with a count of bytesDado - 8. For frames of 3 to 7 bytes that count is negative, and GetString throws. After the duplicate check, Convert.ToInt64(DadoAnterior) also throws on empty or non-numeric text, and DadoAnterior has already been overwritten by then. Either exception probably escapes the handler. I clamp the count at zero so short frames decode to an empty string. I also replace Convert.ToInt64 with Int64.TryParse inside the same if, so DadoAnterior is only updated and the hex formatting and send logic only run when the text parses.

I prefer TryParse to a try/catch around the conversion. It keeps DadoAnterior unchanged for unparseable text, and bad reads are expected rather than exceptional. One edge case: an empty or invalid string stays in e.DadoLido as raw text, and whatever follows the if still needs a look to see how it handles that. Tests should cover a 3-to-7-byte frame and a non-numeric frame, checking that neither throws nor reports a tag. They should also confirm that "255" still yields "00000000000000FF" and that the same text read twice still reports only once.